In the project attributes dialog, selecting a second Selection-type attribute after a first one does not show the second attribute's stored value as the chosen item in the dropdown. Switching rows can also overwrite stored values. Each Selection attribute should show its own saved choice when its row is selected, and moving between rows should leave every attribute's value unchanged.

In gvPrjAttributes_SelectionChanged the Selection case clears edAttrValueSelection's items, refills them from GetAttributeSelectionValues, and then sets SelectedText from GetAttributeSelectionValue. The value handler writes edAttrValueSelection.SelectedText back into _CurAttribute.Value. SelectedText is probably the highlighted part of the editable text, not the chosen item. So it neither selects the matching item nor reliably reads the current choice. Clearing the items also clears the text, and that fires the value handler against the new _CurAttribute. By the time the stored value is read it may already be blank. I read the value into a local before clearing, set Text instead of SelectedText, and make the write-back use Text as well, so both directions go through the same property. Restoring the value by hand after clearing would be more fragile than reading it first. The handler also dereferences CurrentRow without a check, so I guard it with a null check, letting _CurAttribute fall back to null when no row is current.

The test should create two Selection attributes with the same A|B choices, storing A and B. It opens the properties with the first one, then moves the grid's CurrentRow to the second. It should assert that the dropdown's selected item text is "B", and that afterwards the database still holds A and B respectively.